The combo box filter screen, which shows which options appear for each option of another combo box, reads the wrong saved settings. It picks up object-relation entries instead of the value-filter entries that the combo box dialog saves. As a result, saved filters do not load back, and unrelated relation data can be shown as filter rows. Filters should round-trip correctly.

Right now this interface finds the linked source field by taking the first entry in Model.ControlTypeCustomValues whose Type is ControlTypeCustomType.ObjectRelation and whose ExtValue2 is neither "0" nor empty. It then builds its filter groups by grouping the ObjectRelation entries on ExtValue1, ordered by key. Per-option filtering between combo boxes is a value filter, not an object relation, so both lookups read the wrong kind of row. When a control type has only value-filter rows, filterId comes back null and no groups appear. When it also has relation rows, those are treated as filters. I could make the check accept either type, but that keeps the mix-up alive. The right fix is to use ControlTypeCustomType.ValueFilter in both places, so the source field and the grouping come from the same set of rows.

I also need the Zentalia.Component and Zentalia.Domain.Helpers namespaces in this file. Whoever writes these rows probably already saves them as ValueFilter, but I still need to confirm that. A test should save a combo box with value filters and check that reopening it restores the linked field and the groups. It should also check that ObjectRelation rows are not picked up as filters.